The order-value totals in this panel, and similar code across the other panels and the binding layer, are full of redundant casts such as casting an order that is already a trade item back to TradeItem. They clutter the code and hide the real types. Please clean them up without changing any computed total, precision, or other behaviour.

The loop that sums order notionals picks a price with Utils.GetCorrectOrderPrice, or with GetCorrectSpecialOrderPrice for order types 10073 and 10034. It rounds that price to a whole number, passes it to OptionTraderPanel.SignedNotional with the quantity from cell 5 and the operation, and tracks the largest underlying precision. Every access to GetCurrentPrice, Operation and UnderlyingInstrumentInfo on rowOrder.CurrentOrder goes through a cast to TradeItem. The declared type of CurrentOrder probably already exposes GetCurrentPrice, Operation and UnderlyingInstrumentInfo, so the cast adds nothing. I still need to confirm that type is TradeItem or derives from it. If it were a base type, dropping the cast would not compile rather than silently change meaning.

I am dropping the casts rather than adding a typed local. That keeps each line close to what it was and matches the same cleanup in the positions totals, the order and position panels, and the combo-box binding code. One edge case is a member that a derived type hides with new: removing an upcast could then bind a different member, so I should check GetCurrentPrice and Operation for that. The branch on order type and the whole-number rounding stay exactly as they are. A test should pin the total for a mix of special and regular order types, including both operations. It should also pin the resulting precision count, so both are identical before and after.